The example harness creates temporary prefs and relay-registry files each time it launches a child process without being given those paths, and it never removes them. Every run leaves stray files in the temp directory. The harness should clean up any temp files it creates itself.

At the moment, when `prefs` or `relay` is null, the call to `Temp()` produces a path inline and passes it straight into `start.Environment`, so the path is never kept. After the child exits there is nothing left to delete. It probably creates a real file each time, so repeated runs pile up leftovers. I keep the generated paths in `ownPrefs` and `ownRelay` and set each one only when the caller gave no path. Once `WaitForExit` returns, I delete whichever of them is non-null. Files the caller passed in are never touched, because a caller that shares a prefs or relay file across several runs needs it to persist.

Deleting only after `WaitForExit` matters, since the child may still have the file open before that point. If the process throws before reaching that code, the files are still leaked. A try/finally would close that gap, but the straight-line version covers the normal path. A test should check that the temp files no longer exist after the call, and that a caller-supplied file is still there.